The control tool window in FormMenu_Control has tool buttons that are never laid out or labelled. Each one sits wherever it happens to be, with no caption, so users cannot tell which tool they are picking. The buttons should be arranged in a readable grid with visible captions naming each tool. Other code also needs a way to ask which tool is currently picked: the mouse/select tool or a widget type.

Today the constructor loops over mControls and reparents each tool button to the form. The comment notes that InitializeComponent itself adds only the labels, the line and button1 to Controls, so the buttons end up on the panel with no position, size or caption set. I'll add a second pass after the reparenting loop. It places each button two per row below the labels, using SetBounds with the column from i % 2 and the row from i / 2. It gives them a Gainsboro ForeColor and sets Text from the tool it represents. Index 0 is the mouse, captioned with atk_tool.TOOL_SELECT. Every other index is cast to ControlType, which assumes the list order matches the enum numbering. That needs checking where mControls is filled. If the counts differ, the cast yields a bare number as the caption.

I'll also expose SelectedTool as mControls.IndexOf(mSelectControl). That gives 0 for the mouse and the type number otherwise, so callers such as the drawing area's tool menu can map it straight to a ControlType. If mSelectControl is null or not in the list, IndexOf returns -1, and callers should handle that. The ZenneTro.KB and HMI.Resource usings appear unused here, and I'll drop them if the build confirms it. A test should pin down that button i gets the right caption and bounds, and that SelectedTool tracks the selected button.